The Loot-mode test that plays a weak fight and exits to the event scene starts the player at level 14 and expects level 4 afterwards. That sits close to the low end of the level range. The test should start from a higher level so it checks the level change after the fight reliably, and the expected result must match.

The test sets Mode.Loot, sets Main.level to 14, declines the tutorial and fights a Weak opponent. After a few more steps it clicks ButtonExitResults and checks four things: the active scene is EventScene, the level has dropped to 4, two dwarfs remain, and Runtime.Exceptions is empty. A start of 14 leaves only ten levels of room before the bottom of the range. Low levels may have their own handling, such as floors, clamping or early-game tuning. If they do, the test ends up checking that handling instead of the normal drop after a fight. Whether low levels are really treated specially still needs a look in the level logic.

I'm only changing the test. I'll start at 30 and expect 20, which keeps the same ten-level drop but well above the low end. The scene name, the two-dwarf count and the empty Runtime.Exceptions check stay as they are. The test should pin down that a start of 30 ends at exactly level 20 in EventScene.